Every form test class declares its own copy of the same reflection helpers for reaching private handlers, fields and methods. The copies have drifted apart: some take a Form, others take any object. I want one shared set that every test class, the accounts tests included, uses. That keeps them consistent and stops new tests from pasting yet another copy.

Today P110AccountsTests keeps its own Private binding flags and two one-line helpers. Field reads a non-public instance field by name, and Call invokes a non-public instance method with arguments. Other test classes carry near-identical Field, Click, Set, Controls and EnterCell. Their signatures differ, some taking Form and some object, and P016 even builds its own recursive lambda to walk controls. I am consolidating all of these into one static Forms class in Tests and importing it with using static. Call sites can then stay exactly as written, with no prefix needed. A base class would force inheritance on classes like ImageUtilTests, which is already IDisposable, so a static import is the lighter choice.

For this file, the shared Field(object, string) and Call(object, string, params object[]) keep the same shape and the same Private flags. Behaviour should not change. Once the local copies go, Private, Field and Call must not still be declared here, or the local members would shadow the imported ones. The System.Reflection import may now be unused, which is harmless. The existing tests passing unchanged is enough to confirm nothing moved.